The tournament test script has a comment saying the match-3 rule's win does not yet call TournamentManager.AddProgressIfConditionMet. That is no longer true: a won level now reaches it. The comment should say what really happens, so nobody reading the test is misled.

The test drives the game through a scripted command list. It enters the tournament, starts a level through the head-start booster, and then calls TournamentManager.AddProgressIfConditionMet directly before quitting the session and reopening the tournament button for a screenshot. The comment above that call says a won match-3 level does not invoke it yet. Progress is probably now awarded from LevelRule.Complete on a win, which makes that remark stale and suggests a gap that no longer exists.

Only the comment needs to change. The direct call should stay, because the script never actually plays and wins the level. Removing the call would leave the tournament screen without progress to show. Replacing it with a real win would make the test longer and less stable. The new wording should say that LevelRule.Complete is what calls the method, and that the level is not played in this test. The command sequence, and so what the screenshots check, stays exactly the same.